Damage numbers that pop up over the knight are never cleaned up. Ordinary hit popups also stay fully opaque at the end of their rise instead of fading out. Each hit leaves a stray object behind, so the scene fills up during long fights. Hit popups should fade out and be removed once their animation ends.

In the method before EffectShowHitsAtStart, the damage popup is moved upward with iTween.MoveTo over placeTime and then left alone. It never fades and is never destroyed. EffectShowHitsAtStart already fades its popup with iTween.FadeTo, using a delay of placeTime - 0.5f and a duration of DefenceSpeed. It still never destroys the object, though. So both paths leak a GameObject per hit, and the first one also leaves visible text sitting at the top.

I'll give the first method the same fade that EffectShowHitsAtStart uses, so both look consistent. Then in both methods I'll call UnityEngine.Object.Destroy with a delay of placeTime - 0.5f + DefenceSpeed, so the object goes away right when the fade finishes. Using Destroy's built-in delay avoids needing a coroutine or an iTween oncomplete callback. One edge case: if placeTime is under 0.5, the delay goes negative. That probably needs a look. A test should check that a popup object no longer exists after that interval.